The photo-completion test, CompleteAPhoto, runs the view model's CompletePhotoCommand directly, so it never checks that the on-screen Complete button is shown and enabled. A user who completes one photo and then taps a fresh photo that has no captures could find the button disabled, and the test would still pass. The test should press the visible Complete button the way a user does, in both cases: completing with captures, and completing with none right after a completed photo.

Today CompleteAPhoto calls vm.CompletePhotoCommand.Execute(null) on the UI thread twice. That call skips CanExecute and the button's IsEnabled binding. The second case matters most. After the first photo completes, the test taps a fresh photo and expects the zero-capture note dialog. If the command's enabled state is left over from the completed photo, a real user cannot press the button, but the test never notices. The page refreshes the review commands with ChangeCanExecute when the selection changes, and CompletePhotoCommand should probably get the same refresh there, otherwise the button state can go stale.

To drive the real control, I'll add a small local helper, PressComplete. It locates the visible Button whose text is the CompleteText resource by using AppHost.Find, which only returns a control when the control and all its parent layouts are visible. The helper asserts IsEnabled on the UI thread, then calls SendClicked. I am not checking CanExecute in the test, because that still skips the binding. Clicking through the button tests what the user actually touches. I read IsEnabled inside OnUi, because the binding updates on the UI thread.

Both call sites switch to the helper. The comment on the second case should say that it runs after a completed photo, since that ordering is the reason for the test. The rest stays as it is: the repository and series IsComplete checks, IsAddingNote, and the dialog title.